The update path check guards the launcher executable under a hardcoded filename. If the launcher's file name changes, an update package could overwrite the running launcher at the install root. The check should follow whatever name the launcher updater treats as its target.

Right now the relative-path validation splits the path into segments. It throws UpdateFailure("PROTECTED_FILE") when the first segment matches, case-insensitively, ".evlenia", "config.ini", "EvleniaMuLauncher.exe" or "README-PATCH.txt". The launcher name is a literal. LauncherUpdate already exposes TargetName for the file it replaces, so the two can drift apart: rename the executable in one place and the content updater stops protecting it. I'll reference LauncherUpdate.TargetName directly instead of keeping a second copy of the string. I'm not pulling the other three literals into shared constants, since nothing else owns them.

Behaviour stays the same. Only the first segment is checked, so a same-named file in a subfolder is still allowed, and the full-path containment check runs afterwards as before. I still need to confirm that TargetName is a bare file name with no directory part, or the comparison against a single segment will never match. A test should check that a root-level path equal to TargetName, in any casing, is rejected with PROTECTED_FILE, and that the same name under a subdirectory is not.